Pressing Cancel in this mouse settings dialog doesn't always put the device back to the saved profile. If a value was edited and applied, then edited back to the saved value, Cancel skips it and the device keeps the applied setting. Cancel should restore every changed byte on the device.

The cancel handler loops from byte 4 to the end of BProfileData. It only restores and resends a byte when BProfileData[i] differs from EEPROM.EEPROMAddress.ProfileData[i]. That compares just the edited buffer against the saved profile. BProfileRawData probably holds what was last applied to the device. If a user applies a change and then edits the field back to the saved value, BProfileData matches the profile again while the device still holds the applied value. Cancel then sends nothing for that byte and the device stays out of sync.

I'm widening the condition so a byte is restored when either BProfileData or BProfileRawData differs from the saved profile. Resending every byte unconditionally would also work, but it means needless SetFeature traffic. The offset i − 4 and the packet layout stay as they are. A test should apply a value, revert the edit, press Cancel, and check that the SetFeature call carries the saved byte at the right offset. I still need to check whether BProfileRawData itself should be reset here.